Reading the current hospital's settings in the insurance plug-ins means casting the shared `His.his` instance to `RenneZa.His.Common.His` with its full namespace at every use. JSON and cache results get similar redundant casts. This is noisy and easy to get wrong. I want these call sites to read values directly, with behaviour exactly as before.

In this file, the upload-error handler casts `respjObj` to `JToken` before calling `Value<JArray>("data")`. A `JObject` already is a `JToken`, so that cast does nothing. The `his_pub_contact` lookup casts `RenneZa.His.Common.His.his` to `RenneZa.His.Common.His` just to read `HospitalCode`. It also casts the result of `HisLocalCacheUtil.QueryDatas` to `List<object>`. I can only drop the `his` cast and the `QueryDatas` cast if `his` is typed as `His` and `QueryDatas` already returns that list type. Both probably hold after the related type changes elsewhere, but I still need to check them. I write `Common.His.his` instead of the fully qualified name. From inside `RenneZa.His.YiBao.Plug.GuiZhou` this should resolve outward to `RenneZa.His.Common`. A nearer namespace named `Common` would break that lookup, so I need to check for one.

The same cleanup touches other fragments too, in both the GuiZhou and LiaoNing plug-ins. I would rather change these sites one by one than add a local helper, since the target is plain member access. The duplicate-key risk around `ToDictionary` described in the nearby comment stays as it is. A test should pin down that the hospital code passed to the query and the warnings built from `data` come out unchanged.